Share operations are named inconsistently across the code. Several enum members don't match the labels they are shown with: the member called CompanyRepurchase is displayed as "company redemption", Redemption as "shareholder redemption", ReplaceCertificatesByAnotherSeries and ReplaceCertificateForLoss as "certificate replacement" and "certificate replacement from loss", and CallforPayment has odd casing. Other parts of the code use separate enums for the same operations. This makes the SQL that labels transactions hard to check against the labels. There should be one set of share-operation names that matches the displayed labels. The stored values and the report output must not change.

The data access class builds a SQL CASE over the Operation column of the ShareTransaction table. Each branch compares the column with an integer cast from a ShareOperations member and returns a localized CoreStrings label. The integers are what matter at run time. But the member names and the label names have drifted apart. CompanyRepurchase maps to ShareOperationsCompanyRedemption, Redemption maps to ShareOperationsShareholderRedemption, and the two certificate-replacement members have long names that don't match their labels. Reading the CASE, I can't easily tell whether each branch pairs the right code with the right label.

The root cause is that share operations are modelled more than once. Elsewhere there is a ShareTransactionOperation enum used for the transfer range, and the reporting builder uses ShareOperationType values for the Ci and Ca operations. I want one enum, ShareOperations, in the OBVATO.Core.Corporate.DataObjects namespace, with members named after their labels. This file then needs a using for that namespace. The five references become CallForPayment, CompanyRedemption, ShareholderRedemption, CertificateReplacement and CertificateReplacementFromLoss. I could keep the old names and only add XML comments, but the duplicate enums would still be there. Renaming to match the CoreStrings keys makes each CASE branch easy to check by eye.

The main risk is the numeric values. They are persisted in the Operation column and inlined into SQL, so each renamed or moved member must keep the integer its old counterpart had. Otherwise existing transactions would silently get the wrong label. I also need to check that each member I swap in from a retired enum (ShareTransactionOperation, ShareOperationType) has the value the replaced one had. The other data access class depends on a contiguous range, now bounded by Transfert and ChangeRegisteredHolder with >= and <=. So the members in that range and their order in the unified enum need a look too, or the transfer filter will widen or narrow. The name Transfert looks unusual, but I leave it alone here.

Several other places need to follow. The transfer query switches from ShareTransactionOperation to ShareOperations. The reporting builder compares OperationType with ShareOperations.CapitalActionIncrease and CapitalActionDecrease instead of ShareOperationType. Every other reference to the old member names has to be updated, or the build fails. That failure is welcome, because it shows me every site. CapitalActionIncrease and the remaining CASE branches keep the names they already have.

A test should pin each ShareOperations member to its expected integer, so that a later reorder is caught. It should also run the labelling query over one transaction of each operation and check that it returns the matching CoreStrings text. That covers the five renamed members in particular. A test of the transfer range should check that exactly the operations from Transfert through ChangeRegisteredHolder are picked up.